The error-propagation outlier test works out a propagated Lab error for every sample, but then ranks samples by their raw Lab distance from the mean, so the error it computed has no effect. Dark measurements, whose large Lab scatter is expected, can hide a real outlier. Each sample's distance should be judged against its own propagated error, so that such a measurement gets flagged.

In the RMSD loop of the error-propagation path, labValuesSample[i] already holds that sample's propagated error from the step above. The loop then overwrites it with the plain Euclidean distance of labs[i] from valLab, and that error is never used. The mean, the SampleVariance and the one-sided Grubbs statistic (GrubbsTestStatisticOneSidedMax against GrubbsDistributionOneSided for alpha and nrSamples) then see only raw distances. Take a grey measured at 5, 5, 10 and 20 % remission. The dark samples lie far from the mean in Lab, but their errors are large too, so raw distance points the wrong way. I will divide each distance by the propagated error already stored in labValuesSample[i]. Computing the errors again elsewhere would be needless, since the value is in the array at the moment it is overwritten. The Grubbs step stays the same: largest scaled value, ties to the lowest index.

A zero propagated error would make the division blow up. I still need to check whether the earlier step can ever produce zero. The comments should talk about scaled distances. A test should build the four grey spectra at 31 wavelengths with D65 and the ten-degree observer, and assert that DetectOutlier at alpha 0.01 returns index 3.